The calendar test for a requested holiday covers only a single requested day. So it never checks how the calendar shows a request whose days are not next to each other. Two separate days in the same month should appear as two separate one-day entries. Each entry should carry its own date, and its label should not be written as a date range. Without this check, a wrong grouping or a range-style label could slip through unnoticed.

Right now the test signs in the employee and files a holiday request for tomorrow. It opens MyCalendarView and steps forward with PrevNextIntervalCommand until the month is in view. Then it waits for exactly one entry in holidays.Items[0].Holidays and checks that entry's status and single date. A request of one day cannot tell me whether days that are apart get merged into one span, or labelled like a range. So I want the request to hold two days with a gap between them: day and day plus two. I expect two entries, each with exactly one date. The first entry's HolidayType should not contain " - ", the separator a range label would probably use.

The edge case is the month boundary. The test only looks at holidays.Items[0], so both days have to fall in the same month. If day plus two crosses into the next month, I move day forward by two so both land in the following month. The existing loop that steps forward to reach the month should still reach it, though I should check that it keys off day. I assume the entries come in date order, so the first holds day and the second holds later. I also need a comment in the test saying what the two-day setup means. No production code changes come with this; the test pins down behaviour the calendar should already have.